The group editor reads the player picked in the search screen through fields with unclear names, and applies its loaded layout through an equally unclear base-state method. Other screens are moving to readable member names for search results and layout setup. The group editor should follow, so it stays consistent and easy to read, while adding members exactly as it does today.

Right now, when the search screen returns, StateEditGroup checks that SelectedPlayer is not null. It then compares SelectedPlayer.akh against CurrentPlayerNick with CurrentCultureIgnoreCase, so the current player cannot add themselves. It builds a GetGroupCommand.GroupEntry with Tag taken from akh and Key taken from akI. The entry is added only if AvailableDict has no entry for that key. During setup it passes the result of GuiReader.LoadGui to base.A. From how they are used, akh is the player's name, akI is the id used as the dictionary key, and A installs the layout. The related screens use name, Nickname and SetLayout for the same ideas, so StateSearchPlayers' result type and the State base probably need the matching renames too. I still need to check that.

I could keep the old members and add readable aliases next to them. That would leave two names for one thing, so I'd rather rename them outright and update every caller. Behaviour must not change: the null guard, the case-insensitive self check, and keying by id all stay. A test should confirm three things. Picking yourself adds nothing. Picking another player adds an entry with Tag equal to the name and Key equal to the id. Picking someone already present leaves AvailableDict unchanged.